The QC test pool screen is missing several behaviours that its event handlers already expect. Copying a pool does nothing useful. A new pool is saved without a pool number, although its QC tests, batch report and close check all refer to that number and users cannot type it. Closing a pool never warns when its tests do not support the pass or fail it claims. Pools set to take their parameters from a quality plan never receive the letter code, sample count or acceptance and rejection numbers that match the lot size. Each of these should work from the pool screen.

The pool class today only declares its form data sources and related bindings. The pool screen's data handler and item handler already call into it in several places. They call for a copy, for a close check before status CL is saved, and for a recalculation from the quality plan whenever a transaction type, batch or lot is picked. Those members have to exist on the pool itself. I'll put them in further partial sections of the same class, and bring in SAPbouiCOM, the DI database layer for QueryManager, and the generators namespace.

The copy follows the add-on's other copy entries. It reads the pool from the form including its lines, switches the form to add mode, and loads the pool back with the duplicate variant so the key and numbers are dropped. Hand-clearing fields on the form would be the obvious alternative, but it would drift from how the other documents duplicate.

For numbering I override LoadToFormBeforeAdd. It acts only when U_QcTestPoolNo is still 0, and takes MAX(U_QcTestPoolNo) from @DORBEFEN_OQCP plus one. An empty table comes back as DBNull or with no rows, and both cases must give 1. A pool that already has a number keeps it. This mirrors how complaints get their numbers. The form could use a numbering series instead, but QC tests link to the pool through U_QcPoolNo as a plain integer, so a MAX-based number keeps that link simple.

The close check returns 0 to 5, because the data handler shows one message per code. The codes are:
- 5 when the pool's status is neither PS nor FL.
- Otherwise, one query over @DORBEFEN_OQCT for the pool number counts the tests whose own status equals the pool's, and separately counts the tests not closed, with a null status treated as not closed.
- 0 when that count reaches the required acceptance number (for PS) or rejection number (for FL).
- When it falls short, 1 or 3 if some tests are still open, and 2 or 4 otherwise.

Reading U_AcReObligatory here is a deliberate choice I'm not making: the check uses the required numbers as they stand.

The quality plan step runs only when U_ParamsFromQPlan is Yes and a plan code is set. It left-joins the plan header to its lines where U_QuantityFrom ≤ lot size ≤ U_QuantityTo, ordered by U_QuantityFrom. If no line matches, the header row still comes back with null line fields, and those should clear the parameters to empty or 0. If no header exists at all, nothing changes. The lot size is the part I had to decide on. I take it from the inventory transaction log, the same way batch and lot lists are read:
- With no batch or lot chosen, it is the absolute sum of OITL DocQty for the document type, U_MnfOrder as doc entry, and the item.
- For U_RefersTo B or L with a value, it is the absolute ITL1 quantity joined through OBTN on DistNumber or LotNumber.

The document type comes from the generator's transaction-type lookup. Manufacturing orders and pick receipts map to non-numeric or empty types, so the int parse fails and the quantity is 0. That is acceptable because those documents are not in that log.

Tests should check the following. Numbering starts at 1 on an empty table, follows the current maximum, and leaves an existing number alone. Every close-check code comes out right, including the boundary where the count exactly equals the required number. Plan lines are chosen with inclusive bounds. A missing line clears the fields, while a missing plan leaves them unchanged. Batch- and lot-filtered quantities are summed as absolute values, and manufacturing-order types give a quantity of 0.